When a parent opens a day in the schedule, marks it as sick and also selects a sibling, only the selected child's day changes. The sibling's day on that day part stays as it was, on the server and in the calendar. The employee list in the day popup may also not fill in reliably. I want a test that opens tomorrow's afternoon for Lotte, marks it sick together with Daan, and checks that both children end up sick. The test data has to support this scenario.

The schedule fixture has one organization, De Regenboog, and a single event for tomorrow afternoon: child 101, Lotte, in group 1 from 13:00 to 18:00 with status 7. With only that event, the sibling part of the day popup has nothing to act on, so a sick-marking test could never show whether Daan's day changes. The organization also has no setting that allows schedule employees. The employee request is probably made only when that setting is on, which means the popup's employee list, with Sanne de Boer, would never be exercised.

I add a matching event for child 105, Daan: same group, same date, afternoon, same times and status 7. That way the sibling has exactly the kind of day the popup should update. I set is_allowed_schedule_employees to true on the organization so the new test can wait for "Sanne de Boer" before it taps Sick. I also update the summary comment to say Daan has the care moment as well. I keep Daan's event identical to Lotte's on purpose. Status 7 is probably what the popup's sibling filter should treat as a working day, now checked as SheduleStatus.Work rather than Group. A different status would hide whether that check is right.

The test should check that after OK, every afternoon event for tomorrow is Sick, both in the view model's events and in the fake server's store. The other tests that use this fixture still need a look, because tomorrow now has two events and employees are enabled.